Callers of CountPlatesSinceByCameraAsync have to build an explicit VehicleDirection array even when they count plates for a single direction, or for a few known ones. Callers want to pass the directions directly as separate arguments, with identical results.

Right now the plate service interface declares CountPlatesSinceByCameraAsync with a plain VehicleDirection[] parameter. Its implementation, the repository interface and the repository implementation do the same. So every caller has to write new VehicleDirection[] { ... }, even for one value. The repository ORs the requested directions into an expression on top of a fixed camera and TakenOn >= lastReset filter.

I'll mark the last parameter params on all four declarations: both interfaces and both implementations. That keeps the signatures in step, and existing callers that pass arrays still compile unchanged. I'm not adding overloads for one direction, because params covers any count without extra methods.

One edge case is a call with no directions at all. That now compiles and yields an empty array, and the repository then leaves directionsExpression null. I should check what it counts in that case, probably every plate for the camera since the reset. A test should pin down that a single direction and an array with the same direction give the same count.